The device punch-log lists give each row's log id, dates, employee and device name and serial, but not the id of the device that recorded the punch. The device pages need that id so grid templates can link each log row to its device's detail pages.

The LogColumns constant builds the shared column list and joins for the punch-log queries. It joins devicelogs to devices on DeviceId, yet the select list only returns l.DeviceLogId, the dates, EmployeeCode, d.DeviceName and d.SerialNumber, then the direction, verification, work code, GPS, location and employee name. A row that is bound to a grid therefore has no DeviceId. The new device pages link rows through the encoded-link helper, whose Fields setting takes values like "DeviceId" straight from the bound row. Those links cannot be built from log rows as things stand.

The smallest fix is to add l.DeviceId to the column list, placed next to DeviceLogId. Every query that uses LogColumns then gains the field, and the existing columns are unaffected. I read it from l and not d so the name stays unambiguous. The two are equal through the join anyway. Any caller that reads columns by position still needs a look, because the new column moves the ones after it. A test should check that a log row returned for a known device carries that device's DeviceId.